The student attendance report pages still need shared date helpers. They have to show the current academic year as "2026-2027", where a year starts in June. They have to print dates as dd/MM/yyyy and fill month lists with full or short month names. All of this should use Indian time and stay the same whatever the server's culture is.

Today the General class can convert UTC to Indian time and turn a typed dd/MM/yyyy date into yyyy-MM-dd for the data layer. It cannot go the other way, and it cannot give the academic year or month names. The attendance page now fills its month dropdown with month names and needs headings such as the semester dates in dd/MM/yyyy. I want these helpers in General so the other pages can reuse them too, rather than having each page format dates itself.

For the academic year I take the year from ConvertUTCTimeToIndianTime, not DateTime.Now, so the boundary follows Indian time. If the month is June or later, the year starts this calendar year; otherwise it started the year before. Both formatting and month names use InvariantCulture so a server culture cannot change separators or names. The property keeps the existing spelling style, AcadamicYear. Tests should check that May and June land in different academic years, that 01/12/2026 formats as written, and that month 1 gives both the full and the abbreviated name.